Tutorial achievements live only in the client. They unlock when the tutorial guide reports a finish, so they are lost between sessions and never match what the server has recorded. Achievements should come from the server's record at map entry and persist across map scenes.

Right now UnitBase copies quest progress out of the login info, via QuestProgress from _kContQuestProgress, and it keeps nothing about achievements. AchievementController keeps its own HashSet of tutorial types and fills it from OnFinishTutorial. That set starts empty every time, so anything unlocked earlier is forgotten. The protocol info now carries _kContAchievement, a map from achievement number to value. I'll keep that on the unit as Achievements, next to QuestProgress. I'm putting it on UnitBase, not in the controller, because the unit outlives each map's scene. The controller can then hold a reference to that same dictionary and write ACHIEVEMENT notice changes into it. If _kContAchievement comes over null, I fall back to an empty dictionary, the same way quest progress is handled.

This changes how the controller works. A finished tutorial now sends REQ_ACHIEVEMENT_PROCESS. The unlock only becomes visible once the server's change arrives through Update. Tutorial types with no row map to 0, and the controller skips those. Wherever notices are handled, the code probably still has to route Changed_Achievement_ to Update. That needs a look. A test should check that login info with entries makes IsUnlockAchievement true without any finish event. It should also check that null info leaves the dictionary empty rather than null.